On machines whose regional settings use a comma as the decimal separator, the site's ProductVersion (such as "7.15") is misread or fails to parse. The site then looks like 7.13 or older and loses newer-version behaviour. Version detection should give the same result whatever the user's locale.

Right now the site loop reads ProductVersion as a string and calls float.TryParse with no format provider, so it uses the current culture. Under a culture like de-DE, the dot in "7.15" is not the decimal separator. Depending on the number styles and group separator, the parse either fails and leaves productVer at 0.0, or produces a wrong value. Either way the greater-than-7.13 check later on becomes unreliable. The version comes from PowerShell output, which always writes a dot, so the parse should not depend on the user's locale at all. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float, and to update the comment to match. I am keeping the float and the TryParse fallback to 0.0 rather than switching to System.Version, because productVer is probably compared as a float further down, and changing its type would reach further.

One edge case remains. A three-part string such as "7.15.0" still fails to parse, and that behaviour stays as it is. A test should set the current culture to one that uses a comma as the decimal separator and check that "7.15" parses to a value above 7.13. Other float parses in the project probably need the same look.